The backstage controls still import the old Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations namespaces. Those types now live under Lanvoza.Web.Controls and Lanvoza.SystemServices. This help-editing control should build against the new layout and keep its behaviour unchanged.

This help-editing control imports Lanvoza.Controls, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.CoreService. When the helpId query string is missing, it throws a fully qualified Lanvoza.CoreService.ResourceNotFoundException. Otherwise it parses the id with Globals.SafeInt. The types are being regrouped: controls go to Lanvoza.Web.Controls, and the service, security and enumeration types all go to Lanvoza.SystemServices. The old usings and the qualified exception name therefore stop resolving. I am rewriting the usings to the new namespaces and changing the throw to Lanvoza.SystemServices.ResourceNotFoundException. The logic stays as it is.

Three old usings now point to the same namespace. I am mapping them one for one to match the sibling controls, though C# probably only warns about the duplicates and I could drop the extras. Qualified names elsewhere, such as the PrivilegeCheck attribute's Resource or Globals, also need checking. Because Globals is used unqualified here, I need to confirm it still resolves unambiguously, since Lanvoza.Common is imported too. A test should pin down that a request without helpId still raises ResourceNotFoundException.